When the player has no car in Le Mans Ultimate, for example while spectating, the shared-memory reader reports the physics read as failed. Because of that, the session's scoring is never read either. Spectating should still surface scoring data, with empty player physics.

`TryReadPhysics` calls `Refresh()` and then looks up `PlayerTelem(_block)`. It parses physics only when that slot is non-negative, and it returns `t >= 0`. A spectator has no telemetry slot, so the method returns false even though the block refreshed fine. The caller probably treats that as "no game data" and skips the scoring overlay as well. The real failure case is only `Refresh()` failing. A missing player slot is a valid state, and it should just mean default physics.

So I return false only when `Refresh()` fails. When the slot is missing, physics stays `default` and the method returns true. I read the slot through a value that holds the player's telemetry index rather than calling `PlayerTelem` again inline. I also document the spectating behaviour on the method. Callers that map physics still need a look, because they now receive zeroed physics while scoring is live. A test should check that a refreshed block without a player slot yields true with default physics, and that scoring still parses.